When a touch drag on the touch panel leaves every UI element, the player suddenly rotates. That happens because the current position is read as zero instead of where the finger actually is. Dragging off the UI should keep measuring from where the drag began, so the player turns only as much as the finger moved.

Today `PositionWithEventData` resolves the pointer position only when `eventData.pointerEnter` is a UI RectTransform. Otherwise it returns `Vector3.zero`, which the existing comment admits. So once a drag leaves every UI element, the delta against the drag's start becomes the negated start point rather than the real movement, and the player's rotation jumps. I could bail out of the drag handler when the position is unresolvable. But that would freeze rotation while the finger keeps moving, and the caller would still need to tell a real zero apart from a missing one. Falling back to the panel's own rect (`transform as RectTransform`) makes sure a rect always exists, so the position is still converted into the same local space. I'll update the comment to match. The panel is probably a UI object, so that cast should succeed, but it's worth checking.

For the test, in the round test I'll find the `TouchPanel`'s `PlayerEvent` and begin a drag with `pointerEnter` set to the panel, at (1, -1). Then I'll drag to (1, 0) with no `pointerEnter`. The movement there is purely vertical, so the player's yaw should stay at 0 within two decimal places. This pins down that the start point is still the reference when the pointer is off the UI.